The rule for "a receivable is fully received" is written out as a separate SQL snippet in several places in the FronteiraSv services. The rule is: principal received is at least the amount owed plus the renegotiated amount. It is copied into the receipt-group status calculation, the received-instalments count, the portfolio plan change process and the sale-proposal renegotiation form. If the rule changes in one place and not the others, these screens can disagree about which instalments count as paid. Every one of them should use a single shared definition.

Today StatusRecebimento counts all instalments of a receipt group, plus those whose document d has coalesce(d.totalprincipalrecebido, 0) >= coalesce(d.totalareceber, 0) + coalesce(d.totalareceberrenegociado, 0). It does this with an inline filter clause. InformacaoRecebimentos repeats the same condition inline to fill QuantidadeParcelasRecebidas. ActMudancaPlanoCarteiraSv and FrmRenegociacaoPropostaVendaSv each keep their own private RECEBIDA constant with the identical text. That makes four copies of one business rule, and nothing ties them together.

I'll make the constant in FrmRenegociacaoPropostaVendaSv the canonical one. It already sits next to the PD/RP/RC status codes that it decides between. I'll widen it from private to internal and give it a summary saying it expects the receivable aliased as d. ActMudancaPlanoCarteiraSv's private constant then just points to it, so its existing usages stay untouched. In this file I'll concatenate FrmRenegociacaoPropostaVendaSv.RECEBIDA into both queries. Internal is enough because everything involved lives in the same namespace and, probably, the same assembly. I'd rather not make it public, since it is a raw SQL fragment. A shared helper method would be heavier than a string constant, and the constant can be dropped straight into existing query text.

The constant already carries its own outer parentheses. In InformacaoRecebimentos I therefore drop the explicit "and (" ... ")" wrapping, and precedence stays correct. In StatusRecebimento the filter becomes "filter (where " + RECEBIDA + ")", which is still valid Postgres syntax. Both queries must keep aliasing documentosreceber as d, because the fragment depends on that alias. A test should check that a group with no, some, and all instalments fully received still yields PD, RP and RC. It should also check that the received count is unchanged, including when the renegotiated total is null.